When a query fails partway, QueryTable logs the error but still hands back a DataSet that is empty or only partly filled. Each caller has to tell failure apart from "no rows" by checking tables. A failed query should come back as plain null.

Today QueryTable returns null only when there is no open connection. If Fill throws, the catch writes ex.Message to Debug and falls through to return dset. That set may have no tables or only some of them, so failure looks like data. The callers work around this in different ways. The list-building caller checks Tables.Count == 0 and returns null. The row-reading caller indexes Tables[0] anyway and relies on its own catch to turn the exception into null. A partly filled set could even be read as a real result.

I am returning null from the catch so that "no result" means one thing. Callers already check dset == null, so they need no new handling. I keep the Tables.Count guard as a cheap safeguard and drop the comments that describe the old contract. An empty match should still produce a table: an empty list from one caller, and null from the other because of the Rows.Count check. A test should force Fill to fail, for example with bad SQL, and assert that null comes back. A second test should assert that a zero-row query still yields a table.